Three problems sit in the general discount and document handling of this form. When all three general discount boxes already hold values, the representative's rate overwrites the first box with the third box's value plus that rate, instead of being added to the third box. This silently loses the first discount. The per-representative document discount limits are never enforced, so users can exceed them. When deleting a document fails, nothing tells the user; the form just stays open. Discounts should combine correctly, limits should cap the rates, and the user should see a warning when a delete fails.

Today, when the representative's rate (num22) is applied, the code looks for an empty discount slot. In the branch where all three are filled, it parses txtGenelIskontoYuzde3, adds num22, and writes the result into txtGenelIskontoYuzde1. The comment even says slot 1's old value is dropped rather than added to. So the user's first discount disappears and the third discount shows up in slot 1 plus the extra rate. The same pattern appears in three sibling branches, so I need to fix all three, not just the first.

The intended behaviour is plain from what the code already computes. num23 is slot 3 plus the rate, so the only sensible target is slot 3 itself. I could instead add the rate to slot 1, or chain it somehow. But the value is derived from slot 3, and slot 3 is the last slot in the cascade. Writing it back there keeps slots 1 and 2 intact, and it makes the "no free slot" case behave as "append to the last slot". I will also reword the comment so it no longer describes the old overwrite as intended.

The limit check has a unit mismatch. The comment notes that the text boxes hold percentages, so 10 becomes 0.10, which means num11, num12 and num13 are fractions. The body of each limit branch divides evrakAltiIsk1Limiti (and the 2 and 3 variants) by 100f, so the limits are stored as percentages. The condition compares the raw percentage against the fraction, for example 10 < 0.15. That is effectively never true for realistic values, so the cap never fires. I will divide the limit by 100.0 in each comparison so both sides are fractions. The clamp assignment and the text box update stay as they are; they already use the right units. Edge case: a rate exactly equal to the limit is not clamped, because the comparison is strict. That is fine.

The order matters. The representative rate is merged into slot 3 before the limit checks run, so slot 3 can now be capped by evrakAltiIsk3Limiti. Before, the inflated value landed in slot 1 and would have faced the slot 1 limit had the check worked. I should probably confirm with whoever owns these limits that capping the combined slot 3 value is what they expect.

In the delete path, the catch block only closes the SQL CE connection and swallows the exception. The form stays open with whatever deletes had already run, and the user gets no signal. I will keep closing the connection and then show a MessageBox with "Evrak silinirken hata oluştu." under the title "Uyarı", using the hand icon and OK button. I am not adding a transaction here. Partial deletion remains possible, and the comment says so. Wrapping the deletes in a transaction would be a separate, larger change and still needs a look.

A test should pin down four things. With all three slots filled and a representative rate, slot 1 and slot 2 are unchanged and slot 3 equals its old value plus the rate. With a limit of 10 and an entered 15, the text box is reset to 10 and the fraction used is 0.10. A value below the limit is left alone. A forced failure during delete shows the warning and leaves the form open.